The player's background refresh is unreliable in two ways. First, when a refresh pass throws, the exception is swallowed silently. Nothing records what went wrong, and the thread does not settle down before retrying, so a persistent failure can spin. Second, the property-change notifications for Position, State, Peaks, PeaksFA, SliceInfo, Volume and Mute fire repeatedly for a single underlying change, which floods listeners with duplicate events. Failures should be logged, and a failed pass should not keep retrying on its own. Each change to a player property should produce a single notification.

In CPlayer::RefreshThreadProc the refresh work runs inside a try whose catch takes a bare Exception and does nothing. The lock state is tracked in `locked`, and a finally follows. So a failure leaves no trace. Depending on what the finally does, the loop goes straight back into another attempt, and if the failure is persistent the thread probably loops hot. I want the exception logged through DebugLog.Traceln with the "CPlayer::RefreshThreadProc" prefix, as the rest of the method does. After logging, the thread should block on WaitHandle.WaitAny over _refreshEvent and _refreshCancelEvent, so it only tries again when something asks for a refresh or a cancel comes in.

Before blocking, I have to release the monitor if `locked` is true and then clear `locked`. Otherwise the thread would sit in WaitAny while holding `this`, and any caller trying to take the lock to signal a refresh could deadlock. The finally still runs afterwards. I need to check that it only exits the monitor when `locked` is set, so clearing the flag keeps it from exiting twice. I prefer waiting on the existing events over adding a sleep or a retry counter, because those events already define when a refresh is wanted and when to stop.

The duplicate notifications come from the dispatch chain that reads DQ.Position, DQ.State and the others. Each branch fires when `Changed && !Queued`, but it never sets Queued and never clears Changed. The same entry therefore qualifies again on every pass and raises RaisePropertyChangedEvent again. Before raising, I mark the entry as Queued and reset DQ.X.Changed to false. Each entry's Queued is written through the local copy and its Changed through the DQ accessor. If these are value types, the local assignment alone would not persist, so I should confirm whether DQ's members are classes or structs. I also need to check where Queued is later cleared, probably in the event consumer, or nothing will ever fire again.

A test should make refresh throw and check that a log entry appears, that the thread waits until _refreshEvent is signalled, and that the lock is free while it waits. A second test should set Position changed and check that exactly one notification arrives. It should also check that the chain's priority order still holds, with Position raised before State when both are pending.